When the CODFONCOLPENSIONES setting is empty, or contains a trailing or doubled comma, adding a fund piece fails with a FormatException. The same happens everywhere else that setting is read. Blank entries should be ignored so the list of fund codes is still built correctly.

Right now the code reads CODFONCOLPENSIONES through ConfiguracionPrestacionPension with an empty default, splits it on commas, and passes each piece to Convert.ToDecimal. The default is an empty string, and splitting "" yields one empty element, so an unset setting already throws. A trailing comma such as "1,2," or a doubled one does the same. The fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops the blanks, and an empty setting then gives an empty list, so Contains on nuevoFondo.CodFondoPrivado is simply false. I keep the existing Convert.ToDecimal rather than moving to TryParse. Genuinely non-numeric codes should still fail loudly, so the comment now names only that case. Entries like " 2" are left alone, because Convert.ToDecimal probably tolerates surrounding spaces.

The same split pattern appears in several controllers and process classes, and each one needs the same treatment. Tests should cover an empty setting, a trailing comma, a doubled comma, and a normal list, checking membership and that nothing throws.